In the skin menu's scroll-centering code, the ScrollRect is held in a variable named `rect`. That reads as if it were a Rect or RectTransform and sits close to `viewPort`, which really is a RectTransform. The toggle scripts use a throwaway `temp` for the lowered off-position. Clearer names are wanted, with no change in behavior.

In UIChangeSkinMenuControl the centering routine fetches the ScrollRect with GetComponentInChildren and stores it as `rect`. It then reads `rect.content.anchoredPosition` and `rect.viewport`, clamps `pos.x`, and writes the position back. The name suggests a rectangle, but the object is the scroll view. Calling it `scroll` makes `scroll.viewport` and `scroll.content` read correctly next to the real RectTransform `viewPort`. I keep the renaming local and don't restructure the clamping. The item-width math (250 plus `layoutGroup.spacing`) stays untouched.

The same cleanup applies to UIToggleItem, UIToggleControl and UIToggleWeapon. There the copy of `m_pos` lowered by 10 becomes `lowered`. In UIToggleWeapon's Update, the local `len` taken from `datas.Count` is never read because the loop runs over `content.Count`, so I drop it. Nothing observable should change. The existing scroll clamping and the toggle positions should behave exactly as before, and a compile check is the main verification.